When a course booking's contact person is edited from the booking's menu, the people picker should offer only the persons who belong to the booker's group. The chosen contact should then be stored as the contract's applicant. Nothing currently checks this. A picker that lists unrelated people, or that silently drops the choice, would go unnoticed, so this behaviour needs covering.

The booking mask tests already book a person onto a course and select the booking. Editing the contact goes through the "ansprechpartnerEditierenToolStripMenuItem" menu entry, which opens a frmPeopleHelper with a lookup named leAdress. I want a scenario with three people: the booker, a second person whose GroupIndex is the booker's TNID, and an unrelated stranger. Typing the stranger's display name into the lookup should resolve to no value, because the stranger is not a valid choice. Typing the group member's name and confirming with btnOK should make that person the applicant. I check the applicant on the tblTarifeTeilnehmer read through a fresh session from start.AusDerDatenbank(), so the test proves the value was persisted and not just held in memory.

Elsewhere we are switching to recording values inside dialog callbacks and asserting on them after the dialog closes. Assertions that fail inside the handler probably don't surface cleanly. So I capture the stranger's EditValue in a local and assert it is null outside the callback. The test should pin down both sides: outsiders are rejected, and the stored applicant is the chosen group member.